A command queued at the exact moment the FIFO command sender drains its queue and stops is not sent. It sits in the queue until some later command is added and starts a new sender. Every command added to the handler should be sent promptly without depending on a follow-up add, so callers never see a command silently stall.

Today Run loops while CommandList.Count != 0, and that count check happens outside the lock. Only the dequeue is locked. The add path starts a new sender only when commandSendTask has RanToCompletion. So there is a window: Run sees the list empty and leaves the loop, but its task has not yet completed. An add in that window enqueues, sees the task still running, and starts nothing. The comments even admit the command can wait for the next add, and the existing stress test works around this by re-adding InfoCmds while it drains.

The fix is to move the emptiness check inside the same lock as the dequeue. When Run finds the list empty under the lock, it sets commandSendTask to null before breaking. The add path takes the same lock, so either the running sender will still find the command or the add sees no sender task. The add-side branch that handles the null case still needs a check to confirm it starts a sender there. I rewrite both comments. The old test drops its workaround and just polls. A new test repeatedly adds a command, waits for it to be sent, spins a varying amount to sweep across the stop window, adds again, and asserts exactly two sends per round.